The main window should build and open without any Windows Runtime (WinRT) storage or OCR references, so an automated UI test can create the ledger form and record an entry. Display scaling should also start from a normal 1:1 baseline rather than an arbitrary value.

This form imports Windows.Storage and Windows.Storage.Streams. Other files in the project are dropping their WinRT OCR, imaging and storage usings too, so these go as well. That leaves the form on plain WinForms, which a test host can load. `historyTimer` is readonly and declared without an initializer, so it is set somewhere else, probably in the constructor. I'd rather create it right at the field with its 400 ms interval, so it exists before any handler or setup code reads it. I still need to find the old assignment and remove it, so I don't end up with two timers.

`previousScale` starts at 1000f. The rescaling code probably compares the new scale against it. With that value, the first pass is measured against a scale that was never applied. Starting at 1f matches the scale the controls are actually built at. A test should create the form the way Program.Main does, type an expense paid two ways, save it, and confirm the totals persist. It should also check that the form opens cleanly at scale 1.